The private validation method in ComicsController that checks an answer choice is named with a misspelling, "Choise" instead of "Choice". Rename it to the correct spelling so the code reads cleanly and searches for "choice" find it. Behaviour must stay exactly the same.

In ComicsController, the answer-handling code returns early when `comicses` does not contain the given `comicsID`. Otherwise it calls a private helper, `CheckForAnswerChoiseErrors(comicsID, answerIdx)`, before it reads the comics and its `PageData`. The helper looks up the comics and its page data again to validate the answer index. The only problem is the misspelled name. That hurts readability, and a search for "Choice" misses it. I am renaming the method to `CheckForAnswerChoiceErrors` and updating its one call site in this method. I am not changing its parameters or body.

The method is private, so other classes cannot call it by name. Reflection, Unity `SendMessage` or `Invoke` with string names could still use it, so I want a quick search of the project for the old spelling to confirm nothing else refers to it. Nearby names like `trigerPageData` and `comicses` are odd too, but I am leaving them for now to keep this change narrow. No new test is needed. The project only has to compile, and choosing an answer should behave exactly as it did before.